The sorting and ordering code for FCOMPLEX_ARRAY is more verbose than it needs to be. In each branch of the "real"/"image" and ascending/descending choice, the result is stored in a temporary and then returned on the next line. That adds noise to a method that is otherwise a simple dispatch. Every branch should return its result directly, as other wrapper classes in the project are being tidied to do. Behaviour must stay exactly the same, including the case-sensitive key check and the exception thrown for an unknown key.

Right now the key-based Ordering and Sort overloads on FCOMPLEX_ARRAY check whether the key is "real" or "image", then look at the ascending flag. They wrap the matching Module1 comparison (CompareComplexByRealAscending, CompareComplexByRealDescending, CompareComplexByImageAscending or CompareComplexByImageDescending) in a System.Comparison<FCOMPLEX>. That comparison is passed to the comparison-based overload, the value is put in a local named result, and the local is returned. Any other key falls through to a CFviException. For Sort that exception is code 11 with the tag "FVIL::FCOMPLEX_ARRAY::Sort". The temporaries do nothing. They only repeat the same two-line pattern eight times, which makes the dispatch harder to scan.

I'm returning each call expression directly. I considered folding the four branches into one place that picks the comparison and then makes a single call, but that changes how the method is laid out, not just how the value is returned. The same cleanup in the other wrappers keeps each branch's shape and only drops the local, so I'm matching that to keep the edit obviously behaviour-neutral. No types change: the local was inferred from the call with var, so the direct return has the same type the method already declares.

Nothing else in this file has to change. The comment above the Ordering throw and the case-sensitive key check both stay as they are. The useful tests are regression tests. Each of the four key/direction combinations should still give the same ordering, for both Ordering and Sort. A key such as "Real" or an empty string should still throw, and for Sort it should still throw with code 11.